The TrackShapesApp toolbar handler uses ModeType member names that don't match what the MapSuite WinForms library exposes. The result is that the "ZIT" (track zoom in) and "Select" buttons don't compile or work against it. Both buttons should set valid map modes so the sample builds and behaves like the other samples.

In the toolbar ButtonClick handler, the "ZIT" case sets Map1.Mode to ZoomInByTrackingRectangle, and the "Select" case sets it to ModeType.Default before toggling selection. Neither name matches what the sample apps are moving to. Across those apps, rectangle zoom is standardized on ModeType.TrackZoomIn, and "Select" in CrossingsApp resets to ModeType.None. Each sample seems to have guessed its own name: ZoomInByTracking, ZoomInByRectangle, Track, and so on. I'll use the same two members here rather than invent a local alias, so all the samples stay consistent.

The rest of the "Select" branch, the Pushed toggle and MapShapes.SelectAll, stays as it is. The other shape cases in this file, such as TrackEllipse, already use Track* names, so they probably need no change, though I should still check every ModeType reference in the file. The test is that the project builds. After that, clicking "ZIT" should enter rectangle zoom, and clicking "Select" should leave tracking mode while still toggling selection of all shapes.